Two problems in the class compatibility grid. When running under Mono, a compatibility picked by double-clicking a cell does not stick, because the cell's old text comes back. Also, pairs involving the first row are left out when the grid is walked. Both should be fixed so every pair keeps its chosen value.

The row walk in frmCompatability sets both l and intStart to 1, so index 0 is never visited. Because the column index never falls below the row index, each pair is stored once, with Class1 as the row header and Class2 as the column header. Starting at 1 therefore drops every pair that belongs to the first row. I'll start both at 0. I still need to check that column 0, which the dialog title reads with Cells(0), is handled correctly in the rest of the loop body now that it can be reached.

The double-click handler is the second issue. Mono starts a cell edit on the double-click, the dialog opens, and when that edit commits afterwards it writes its old text over the value I just set. I'll call flxGrid.EndEdit after ShowDialog and before writing the cell and its mirror. Ending the edit at that point is simpler than trying to stop the edit from starting. frmCompatibleExplosives gets the same call, plus Explosive = True. A test should set a pair under Mono and confirm that both symmetric cells, and the first row's pairs, survive.